In New Part, choosing a bottom-level genealogy such as PARTS/MECH treats it as a grouping level with no part properties of its own, so parts cannot be made there. Only nodes with nodes below them should count as levels, and generated part numbers should follow the chosen genealogy.

When a genealogy node is focused, the code selects from oDtGenealogyTree the rows whose ROOT_TREE matches "%,key". Any match marks the node as a level with no part properties. That pattern matches every path that ends at the key. A leaf such as key 12 in "8,12" matches, so leaves are treated as levels, which is backwards. A node has something below it only when some path continues past it. So I want the match to be the key set off by commas on both sides, "%,key,%": "8,12,40" matches and "8,12" does not. Keeping the commas on both sides also stops key 1 from matching 12. A root key starts its path with no leading comma, so this filter never matches a root. I'll check that roots are still handled as the code intends.

The node that is finally chosen also needs to reach part-number generation. I'll store iGenoKey in xtlGenealogy.Tag at that point. GeneratePartNumber probably reads its level codes from there, and I still need to confirm that it does. A test should focus GENO_KEY 9 in frmPartMaster, fill in PART_NO and PART_DESC, save, and expect the "created successfully" message.